The card multiplier script no longer compiles: choosing between the attack deck and the defense deck in one expression has no type the compiler accepts. It should build again and still find cards in either deck's hand exactly as before.

GetCard picks a deck with a conditional: GameContext.Instance.AttackDeck for Deck.Attack, otherwise DefenseDeck. It stores the result in a GameDeck local, then scans deck.Hand for the card whose CardMultiplierData.Index matches GetIndex. The C# conditional operator needs one branch type to convert implicitly to the other, and the target variable's type does not count. The context's deck properties are probably now typed as two distinct deck classes, both deriving from GameDeck. In that case neither converts to the other, so the expression has no type and compilation fails.

Casting one branch to GameDeck is enough, because the other branch then converts to it implicitly. That is smaller than rewriting the selection as an if/else or casting both branches. Runtime behaviour stays the same: the same object is returned, and the hand loop is untouched. Other places that mix the two decks in a conditional probably need the same look. A test should pin down that GetCard still returns the matching card for both Deck.Attack and Deck.Defense.